Source comments in the media generation service still carry internal tracker ticket IDs such as MEDIA-1968 and MEDIA-959. These references mean nothing to anyone reading the code without access to that tracker. The comments should keep their explanations and drop the ticket IDs.

The code is unchanged in behaviour. Two comments in this file lean on tracker keys. One sits above the check that calls Path.IsPathRooted on the documentPath taken from the MediaRootDir of the Document at scene.Parent.Parent. It starts with "MEDIA-1968:" and then explains that relative paths sometimes come back, probably because the scene's media root has not been resolved yet. The other is the summary of DoWorkForSegment, which calls it "Segment work for MEDIA-959". Neither key tells a reader anything the surrounding prose doesn't already say.

I'll strip only the keys and keep the explanations. The note about relative paths still matters for why the rooting check exists. "Segment work, not used yet" still warns that the method is unused. The same cleanup applies to the MEDIA-1974 note on the ImageCreator interface and to the OT-1809 trailing comment in the RTSP handler. I'll also grep for any remaining keys. Only comments change, so the build and its outputs stay the same, and no test is needed beyond compiling.